Several test classes each read the saved PlayerPrefs file in their own way to check what got persisted. The gameplay, menu and store tests read it raw, while the mission tests undo its escapes first. Values that are stored escaped can then fail to match in some classes. I want one consistent, unescaped view of the saved data that every test class uses.

In the gameplay tests a private `saved` property reads PlayerPrefs.txt from `Application.persistentDataPath` as raw text. The mission tests have their own `saved`, which also runs the text through `Uri.UnescapeDataString`. The menu and store tests repeat the `File.ReadAllText(Path.Combine(...))` expression inline. So whether an assertion sees escaped or unescaped text depends on which class it sits in. Today the gameplay checks probably pass because strings like "stats.bestDistanceNormal\t300" contain nothing that gets escaped. Any value with a comma or space would break them, and the mission slot list shows values like that exist.

Rather than copy the unescaping into each class, I'll put one static `Saved` property on `TestGame`. That helper class is already shared by all of these tests. The property will unescape, matching what the mission tests already do, and I'll point every assertion at it. This drops both private `saved` properties and the inline reads, along with the `System.IO` usings that are no longer needed in the gameplay and menu tests. `TestGame` has to be able to reach `Uri`, `File` and `Path`, which probably means checking its usings. The existing assertions themselves pin down the behaviour: the gameplay checks for bestDistanceNormal, numdied and lastFloor should still pass once unescaping is in place.